The decision tree's blackboard keys (potentialTarget, target, isHuman and the others) should be one shared set, used the same way by every Node and by states like Chase. Inside these classes, AIData[AIData.target] must read and write the blackboard entries correctly.

Chase reads potentialTarget in initialize, throws a UnityException if it is missing, and stores it as target. It then checks isHuman to choose between a squared range of 20 and Bite.BiteRangeSquared. Each key is written as AIData.something inside an indexer on a member that is also called AIData. With the keys as a top-level enum named AIData, the bare name inside Chase probably binds to the inherited blackboard member rather than the type. AIData.target would then fail to resolve.

Renaming either the member or the enum would touch far more code. So I prefix every key with global:: and keep both names as they are. Nothing else in Chase changes: the null check, the exception and the range choice stay the same. The same edit is needed in every Node and State that indexes the blackboard. I still need to check states that are not part of this round. A test should confirm that Chase copies potentialTarget into target and throws when it is null.